The CAGED file writer is duplicated: the f77Caged40 screen and the f77Caged40Port768 screen each carry their own identical copy of fGravaTxCAGED. That copy walks the CAGED_APOIO rows, writes header A first and then each establishment B with its movements C, and returns 0 on success or -1 on failure after showing the error. Any fix to the layout or ordering has to be made twice and the copies can drift apart. The file output should come from one shared place, and both screens should keep producing exactly what they produce today.

Both screens loop twice over oCagApoio. Each pass sets CodEmpresa from HSIS and calls MontaSet with 1 for a global run or 0 otherwise. On the first pass only rows with TipoReg "A" are printed, and on the second pass only the rest, in establishment order. The sequence number runs on across both passes, and every line is built by fLinhaCAGED and printed to ArqCAGED. A Retorno of 2 from MontaSet returns -1 without a message, and a runtime error goes through CR_TrataErros and then also returns -1. The only things that depend on the screen are the oCagApoio instance, the open file number and the chkGlobal checkbox. So I'll move the body into the CagedTexto module, where fLinhaCAGED already is, as a function that takes the oCagApoio, the file number and a Boolean for global.

I'm passing in the checkbox result as a Boolean rather than reading the control inside the function. That keeps the module free of the form, and each screen can compare the value against its own CheckBoxConstants. Each screen's fGravaTxCAGED then becomes a one-line call, so callers don't change. Inside the module the calls need to be qualified, as CR77LibLogin.HSIS and VBLibrary.VB6FileMethods, because the Port768 screen relied on imports that the module may not have. I should check that this resolves. A test should confirm the header comes first, that iSeq keeps counting into the second pass, that the global and non-global sets are chosen correctly, and that both failure paths return -1.